The in-app store does not work today. Setting a product's coin and diamond value throws "not implemented" (issue 13), and nothing ever tells the menus that the store is ready. Store items need that value to show what each product pays, and menus waiting for the init signal need to get it. No real store is linked, so no purchase should ever be paid.

Right now GarnorexPurchaser is a static class. SetProductMoneyValue throws NotImplementedException for issue 13, and nothing raises OnPurchaserInit. The store items also throw. They need to show a product's coins and diamonds, so the purchaser has to keep a value per product id and hand it back. I'll keep these values in a static dictionary and add a getter. For an unknown id it returns the default MoneyValue instead of throwing. The dictionary has to be cleared when EngineHost.Resetting fires, since that reset stands for an app restart and values must not leak across it.

To raise the init signal, I'll turn the class into a MonoBehaviour that lives on a main menu object, and invoke OnPurchaserInit in Start. Start runs after every Awake in the scene, so menus that subscribe in Awake still hear it. Raising it from the static constructor would fire before anyone listens. The event and setters stay static, so existing callers don't change. I probably still need to put the component on the main menu scene and check its Awake subscribers. Tests should cover three things: a value that is set comes back for the same id, an unknown id gives the default value, and a reset clears the stored values.